Across the AsyncSocket namespace, several files spell out fully qualified names such as System.IO.Stream, System.NotImplementedException, System.GC and System.Net.IPAddress, even though their namespaces are already imported. That noise makes the code harder to read. Simplify the names everywhere without changing behaviour.

LinkedListStream derives from System.IO.Stream, and its Seek and SetLength overrides throw System.NotImplementedException with the message "Stream not seekable." The sibling files do the same thing with System.GC.SuppressFinalize, System.Net.IPEndPoint and System.Net.Sockets.SocketOptionName. Those files already use the short forms IPAddress, SocketOptionLevel and SeekOrigin nearby, so the relevant using directives are probably in place. The qualified spellings are inconsistent clutter. I shorten them to Stream, NotImplementedException, GC, IPAddress, IPEndPoint and SocketOptionName.

Before I rely on the short names, I still need to check that each file has using System and using System.IO. I also need to check that nothing in AsyncSocket defines a type named Stream or GC that would shadow the framework type. In the Logger.Error call, dropping ex?.ToString() for plain ex gives the same output, because string concatenation already turns null into an empty string. This is a pure refactor, so a clean build and the existing tests passing unchanged are enough to verify it.